Farm objects misbehave around saving and tapping. A tree with no saved data, such as a fresh install, can throw while loading. If the app quits or pauses mid-drag, the tree's unconfirmed drag position can be saved instead of its placed spot. Tapping a tree can leave a stale move target behind. Trees should load cleanly, restore where they were placed, and ignore leftover drag state after a tap.

The loader splits the saved para string on '@' and parses fields when the split length is above 0. Split always returns at least one item, so an empty string yields a single empty entry and float.Parse fails on it. The guard should need more than one field so empty data is skipped. Data with two to six fields still throws, and I'll update the comment to say so. The save path writes transform.position. While the tree is being dragged that is probably the in-progress spot, not the confirmed one. currentPos holds the placed position, so I'll save that. On a tap with isDrag false, GameController.TargetMove is left as it was. I'll clear it before the stage popups, the same way the drag-end path in DecoreController already does.

The same three fixes belong in Field, CageController, DecoreController and FactoryController, and the first two in WaterMachineController, since they share the pattern. A test should check three things. Loading with an empty para must not throw and must leave the defaults alone. Quitting or pausing mid-drag must store currentPos and not the dragged position. After a tap, TargetMove must be null.